Each time the user goes back to the departments tab, the view subscribes its handler to the main view model's property changes again. The handlers pile up, so one property change runs the same work many times. The view should react exactly once per change, no matter how often the tab is revisited.

The subscription to MainViewModel.PropertyChanged sits in the Loaded path of DepartmentsView. WPF raises Loaded every time the view comes back into the tree, which happens on each return to the tab. Each Loaded adds one more anonymous lambda. The handler is a lambda, so I have no reference to pass to `-=`, and the unsubscribe-then-subscribe approach used for the named canvas and combo box handlers in the other view does not work here. The simplest fix is a private _isSubscribed flag: I check it next to the DataContext test and set it before adding the lambda.

One edge case is a DataContext that gets replaced by a different MainViewModel later. The flag would then block subscribing to the new one, while the old subscription stays attached. That probably does not happen here, but it is worth checking. A test should load the view several times, raise IsCompanyView once, and assert that the handler's effect runs only once.